In the spirit bomb code, several local variables have generic or misleading names. A Quaternion is called `aimRay` even though it is a rotation and not a ray. Others are vague, such as `component`, `componentsInChildren` and `obj`. These names make the scaling and projectile-firing logic harder to read and maintain. Rename them so each name says what the variable holds, without changing behaviour. This matches similar cleanups across the Goku mod code.

The spirit bomb FX scaling method branches on `scaleXffectComponent`. In one branch it fetches a single `Xft.XffectComponent` into a variable named `component` and sets its `Scale`. In the other it gathers every `Xft.EffectLayer` in the children into `componentsInChildren`, loops over it as `obj`, and assigns `MaxScaleCalue`. Those names describe how the values were fetched, not what they are. Further down, the firing code stores the result of `Util.QuaternionSafeLookRotation(GetAimRayDirection())` in `aimRay` and passes it to `ProjectileManager.instance.FireProjectile` as the rotation. Calling a Quaternion a ray invites someone to treat it as a direction or as a `Ray`, and that is the real confusion here.

I'll rename them to `xffectComponent`, `effectLayers`/`effectLayer` and `aimRotation`. Each one is scoped to its own block, so the rename stays local. Nothing else references them, and no public signature changes. I'm leaving `MaxScaleCalue` alone even though its spelling looks unusual, because it is a member of the Xft type rather than a local. Renaming it would mean changing that library. I'm also leaving the stray space before the semicolon in that assignment as it is. This is a behaviour-neutral cleanup, so the only check needed is that the project still compiles. A manual run should confirm the spirit bomb still scales and fires the same way in both scaling modes.